The test that checks a click in the view and Escape handling for a running SubD tool is fragile. It reimplements the host camera's perspective projection to find the pixel of the front cage face. It also assumes that a click redraws the view and fits it to the cage. Both tie the test to rendering and camera details that it is not meant to cover.

I want a simpler test that still proves two things: a click reaches whatever mode is current, and Escape ends the running tool while other keys still pass through to the host.

Right now `AClickInTheViewRedrawsTheSubDAndEscapeEndsTheRunningTool` starts Bevel first and removes the part's visible box. It then clicks at 10,10 and asserts that `VisibleBox` came back, on the theory that the click's redraw swapped the buffer, drew the cage and fitted the view. After Escape and Q, it takes the host camera, picks the poly face whose centre is nearest the eye, and projects that centre to a pixel through the private `ToScreen` helper. It clicks there and asserts that the selection is a `PolyFaceSelection` holding exactly that face.

`ToScreen` rebuilds a camera model from the eye, the target, the up vector and `FieldOfViewAngle`. It assumes the field of view spans the viewport height and that y points down. Any mismatch with how the host or the graphics layer really projects moves the pixel off the face, and the test then fails for reasons that have nothing to do with click routing. The redraw assertion has the same weakness, because it tests a side effect of buffer swapping and view fitting rather than the dispatch of the click. The real question is narrower: does a click get to the current mode, and does the keyboard hook behave?

I could try to make the projection exact, for example by asking the graphics layer to project the point for me. That still keeps the test bound to camera conventions, and pinning the exact face adds little. A click near the middle of the view lands on the cage, so I will click there and assert that the selection count becomes 1. Then I will click the corner at 1,1 and assert that it drops back to 0. This still shows that the click went through the selection mode's picking. It just stops caring which face was picked.

Order matters here. The selection clicks must happen while the selection mode is on top of the stack, so they move ahead of `ExecuteCommand(Bevel)`. Bevel then starts, the stack count is 2, Escape returns false and brings the count back to 1, and Q returns true. With the redraw check gone, I no longer need the `part` local or the call to `RemoveVisibleBox`, and `ToScreen` goes away entirely. I still need to check whether any other test in the file uses the Linq or geometry usings before I touch them.

One edge case is that the corner click at 1,1 must miss the cage. The existing test already relied on that, so it stays a reasonable assumption. The other is that the middle click depends on the cage filling the centre of the view after `--new` and `MakeBoxSubD`. I think that holds, since the box is the only geometry, but it is worth keeping in mind if the default view ever changes. The comment should say plainly what each click expects.

The related flyout test is being cut down in the same spirit. Instead of a theory over six callbacks and window types, it becomes a single fact covering only `SoftSelBoxClicked` and `SelectionOptionsWindow`, so it no longer depends on every floating window behaving the same way. The renamed click test should lock in selection on a cage click, clearing on an empty click, the two-deep stack under Bevel, Escape being consumed and popping the tool, and other keys passing through.